When the WinMX room drops a web chat visitor, for example because the owner kicks them, the visitor's page can still send a line on its next poll. Today that send fails and the failure ends the web chat bridge for every visitor, not just the one who was dropped. The dropped visitor should instead learn on their next poll that the room ended the connection. A line they send after that should simply come back as a closed session, and everyone else should keep chatting. The web chat test should cover this kick case.

Today the chat action in WebChatHost validates the visitor's lines and then calls `session.SendAsync(messages, token)` directly before returning `session.Poll()`. If the room has already closed that visitor's connection, or has not yet accepted the join, the send throws. Nothing on that path catches it, so the exception probably escapes the job handler and takes the relay bridge down with it. One visitor's broken session then ends chat for everyone on the page. The message checks in front of the send (at most eight lines, length limits, no leading slash, no control characters) are fine and should stay as they are.

The fix is to treat a failed send as a session state, not a bridge failure. I'll wrap the send and swallow only `IOException`, `InvalidOperationException` and `SocketException`. Those are the failures I expect from writing to a dropped socket, or to a session that is not yet ready or already finished. The handler then falls through to `session.Poll()`, which already reports what happened to the session, so the page sees the closed state and the room's error instead of a dead relay. I don't want a catch-all. Any other exception is a real bug and should still surface.

The test needs a scenario that pins this down. After the existing leave check, a second visitor named "Second" joins and I poll until the "joined:" event appears. I find the matching user in the owner's stream and have the owner send `/kick` with that name. Polling should then yield "error:The WinMX room ended the connection.". A poll that carries a line ("still there?") should come back 200 with `closed` true rather than breaking the relay. The final `Assert.Empty(log)` stays, so the relay must not have logged anything along the way.

Adding this exposes two weaknesses in `PollUntil`. First, it asserts "Web topic" on every poll. That belongs to one check, not to every poll of every session, and it may not hold for a session the room has dropped. I'll move the topic assertion to a single poll right after the owner's "hi visitor" line. Second, the ten polls run back to back. A kick has to travel from the owner through the room to the visitor's connection, and ten immediate polls could all finish before that arrives. I'll sleep 200 ms between polls, but not before the first, so fast cases don't slow down. The doc comment should say so.

I'm also changing how the test room is set up. The probe listener and the `HostedRoom` will bind `IPAddress.Any` instead of `Host`. The owner will connect through `RoomAddress.Endpoint(room.LocalJoinAddress)` instead of a hand-built endpoint on `Host`. That way the test uses the address the room itself advertises for local joins, which is probably closer to how a hosted room is really reached. The visitor address still comes from `room.AddressFor(Host)`. I should check that `LocalJoinAddress` resolves to something connectable when the room listens on all interfaces.

One edge case I only half cover: a line sent before the room has accepted the join also lands in the swallowed path. The visitor then just gets a normal poll back, and the lines are probably lost rather than queued. That seems acceptable for now. The kick case is what the test pins down.